Several IFC entity classes in the library go by names that don't follow the IFC schema. The local placement class is called LocalPlacement2, grid axes are GridLine, and thermodynamic temperature values are MeasureValue09. This makes the code hard to map back to the IFC specification, and it hides which STEP entity each object writes. The port code in this file, which creates placements and writes dry- and wet-bulb temperature properties, should use the schema-named entities. It should keep building the same placements and property values as before.

In this file, IfcDistributionPort creates its placement in three places, all with LocalPlacement2. The first constructor passes the model, a Plane location, the port and the owner history. The second passes the port, a null parent placement and a fresh IfcAxis2Placement3D. The copy-style constructor passes the model, the element, a transformed origin point and ownHist, then adds the port to the placement's Products list. Further down, the property-set builder wraps the dry-bulb and wet-bulb temperatures in MeasureValue09. It does this only when the absolute value exceeds the tolerance. The other measures beside it are already schema-named, such as IfcPositiveLengthMeasure and IfcVolumetricFlowRateMeasure. MeasureValue09 is an unclear name, and so is LocalPlacement2.

The placement class is being renamed to IfcLocalPlacement and keeps the same constructor overloads. It still writes IFCLOCALPLACEMENT. So I only need to swap the type name at each call site; the arguments stay as they are. For the temperatures I'll use IfcThermodynamicTemperatureMeasure, matching how the neighbouring properties are built. I'm not adding aliases or a forwarding class under the old names. The old names are internal, and keeping two names for one entity would defeat the point.

Other files need the same rename, for example IfcProduct's default placement creation and IfcGrid's axis lists. I still need to search the project so that no reference to LocalPlacement2, GridLine or MeasureValue09 survives. I also need to check that IfcThermodynamicTemperatureMeasure takes a double and serializes the way the old type did. Tests should pin down three things. A port built with a valid plane writes an IFCLOCALPLACEMENT with the same placement as before. An invalid plane still produces no placement. Temperatures within the tolerance are still left out, and ones beyond it come out with the thermodynamic temperature measure type.